The two string helpers in the 4K2K camera equipment code, ClearHtmlTag and SplitString, are hard to read because their locals carry meaningless names such as regex, regex2, text, separator, separator2, array and array2. Anyone debugging how CGI responses from the camera are cleaned of markup and parsed into key/value pairs has to trace each variable to learn its role. The locals should be renamed so their purpose is clear at a glance. Behaviour must not change at all: the same input must produce the same cleaned text and the same dictionary.

ClearHtmlTag builds two regexes. The first strips script or noscript blocks, lazily and case-insensitively, across line breaks. The second strips any remaining angle-bracket tag. The intermediate string between the two steps is called text. SplitString splits the CGI return string into lines on "\n" and "\r\n", dropping empty entries. It then splits each line on "=" and adds the first two trimmed parts to a dictionary when at least two parts exist. The names regex2, separator2 and array2 say nothing about what they hold, so a reader has to rebuild their meaning every time.

I'm going to do a pure rename. regex and regex2 become regexScript and regexTag, and text becomes withoutScripts. The separator arrays become newLine and keyValueSeparator, array becomes lines, and the loop variable plus its split result become line and keyAndValue. I'll leave the patterns, options, split options, the Length >= 2 check and the Add call exactly as they are. I'm also not hoisting the regexes into static fields or swapping in a different parsing approach, because either would go beyond a readability fix and could change behaviour. The existing quirks stay as they are, since fixing them isn't what this task is for. Those quirks: a value that itself contains "=" loses everything after the second segment, and a repeated key still makes Add throw. All the locals are method-scoped, so nothing outside these two methods needs to change.

A test should pin down the current behaviour so the rename is shown to be neutral. ClearHtmlTag should remove a mixed-case script block spanning several lines, plus ordinary tags. SplitString should handle both newline styles, skip lines without "=", trim keys and values, and keep only the segment between the first and second "=".